The suspect-area sync test copies the request-building code from DataProcessor.SyncUnsyncedSusAreas instead of exercising it. A bug in how the processor maps pending rows to requests would go uncaught. The test should drive the real sync step and check the outcome.

Right now the test fetches pending rows with SQLite.GetUnsyncLocation<SuspectAreaModel>("SuspectArea"), builds SuspectAreaRequestModel objects by hand, and passes them to db.Sync, asserting it returns 1. That duplicates what DataProcessor.SyncUnsyncedSusAreas is supposed to do, so the test only proves my copy works, not the production method. I want to call SyncUnsyncedSusAreas itself. The obstacle is that constructing DataProcessor normally builds a progress bar, which is a window, and I don't want UI in a unit test.

Adding a test-only constructor or refactoring the class would touch production code for this one test. Instead I'll create the processor with RuntimeHelpers.GetUninitializedObject so no constructor runs. This only works if SyncUnsyncedSusAreas doesn't touch fields the constructor would set, such as the progress bar; I still need to check that. I lose the direct assertion on Sync's return count, but the existing checks still pin the outcome: the single row gets a SusAreaId above zero and nothing remains unsynced.